Degree and radian conversions are written as bare magic numbers across the code base, such as 0.017453292f and 57.29577951308232, in several precisions. They should come from one shared definition, so conversions stay consistent, are easy to recognise, and can't drift through typos.

In the trench-offset branch, fGradeZ is built from the stored digging value at index 11 of ReturnPath_TrenchOffsetDigging. That value is negated, then multiplied by the literal 0.017453292f to go from degrees to radians. The same literal, plus 57.29577951308232 and 57.295776f for the reverse direction, appears in many forms and drawing classes, many of them with a comment explaining what it is. Nothing ties these copies together, so a mistyped digit in any one of them would go unnoticed.

I'm replacing each literal with a named member of UseFul_Constants. fdeg2rad covers float degree-to-radian, rad2deg covers the double reverse, and fRad2deg covers the float reverse. I'm keeping the float and double variants apart so each expression keeps the type it has today. fdeg2rad should hold the same value as 0.017453292f so fGradeZ stays numerically unchanged. The other call sites need the same swap. A test should pin the constants' values and confirm that a 2-degree offset still yields about -0.0349.